Project attribute flags are referred to inconsistently across the client. The same bits go by several names depending on the file, such as IsInboxProject, IsSpecial, Default, Virtual, IsRestrictedProject, RateLimited, HasClosed and Accomplished. That makes it unclear which flag means "inbox", which means "restricted" and which means "child". Every place that reads project attributes should use one consistent naming so the intent reads correctly.

In GetAllResult the project list is first sorted with SortComparers.Project and then split with ToLookup, depending on whether the inbox bit is set. The first inbox entry becomes InboxProject, and First throws if there is none. The remaining projects are divided into NormalProjects and RestrictedProjects using HasFlag on the restricted bit. The logic here is fine. The problem is that it spells the flags IsInboxProject and IsRestrictedProject, while elsewhere the same concepts appear under other names. In at least one place the old name actively misleads: Accomplished is used where the code means "not the inbox".

I am settling on Inbox, Restricted and Child as the names. I am renaming the flags rather than adding aliases, because aliases would keep the confusion alive. That means this file's two references change to Inbox and Restricted, and the sort-then-group order and the split stay exactly as they are. Every other user has to move in step. That includes the project selection list, the inbox-delete guard, the restriction-clearing loop, and the sync resolvers that branch on Child. I still need to check the enum itself and any uses I haven't reached yet. A test should pin three things: the inbox project is picked out, every non-inbox project lands in exactly one of NormalProjects or RestrictedProjects, and both lists keep the project sort order.